The device group classes (WendyRackGroup, WendySystemGroup and WendyCardGroup) carry the same two misspelled private identifiers. The empty list field is named "_emtpyList", and the local holding the newest version of each supported device type is named "suportedDevices". These misspellings make the code harder to read and to search. Both names should be spelled correctly everywhere, and behaviour should stay exactly the same.

In WendyRackGroup, the constructor groups deviceManager.SuportDevices by DeviceType and keeps the highest Version of each group in a local called suportedDevices. It then filters that down to WendyGroups.RackGroup and materializes the result into deviceSuportDescriptions. The property near the end of the class returns a private field spelled _emtpyList. The system group and the card group carry the same two typos, so I fix all three together to keep them consistent and searchable.

I only rename: _emtpyList becomes _emptyList, and suportedDevices becomes supportedDevices. I leave the names that other code depends on as they are. That means deviceManager.SuportDevices, the DeviceSuportDescription type and the DeviceSuportDescriptions property all stay spelled "Suport". Renaming them would reach beyond these classes. Both renamed identifiers are private or local, so nothing outside the class can refer to them. I still need to check each file for every use, because a missed occurrence will simply fail to compile. The grouping, the filtering, the card ordering by UIOrder and the one-time snapshot all stay unchanged. The existing comments describe that logic rather than the names, so they need no edits. No new test is warranted. A build confirms the rename, and any existing tests on group contents should still pass.